The menu and toolbar items in the main form have inconsistent names. Some end in "Button" and some in "Item", page commands are called "Tab" commands, and the file-menu names no longer fit their commands. The menu items are being renamed to match what they do, so this code must refer to them under the new names. The file commands that are forced back on after everything else is disabled should also be the real document commands: new document, open document, open log files, open and close, rather than copy and paste. Behaviour should otherwise stay the same.

Two places in this file still use the old item names. One is the block after the loop that turns the menus back on, which today sets fileMenuItem, pasteItem, copyItem, newItem, openItem, openFileItem and exitItem to enabled. The other is the page-state refresh, which uses showHiddenItemsButton, startupOptionButton and a set of names ending in "Tab": renameTabItem, copyTabItem, filterTabItem, highlightTabItem, reportTabItem and closeOtherTabsItem. The designer now declares the items as newDocumentItem, openDocumentItem, openLogFilesItem, closeItem, copyPageItem, renamePageItem, pageLockItem, pageHighlightItem, removeItem and closeOtherPagesItem. The column buttons have also become items, for example productColumnItem and machineColumnItem. With the old names this file no longer compiles.

I am renaming the references outright rather than keeping old fields as aliases, because aliases would keep alive the naming confusion this work is meant to remove. In the forced-enable chain I am not just swapping names one for one. The comment says a new, open or exit command must always be reachable, so the chain should cover openDocumentItem, newDocumentItem, openLogFilesItem, openItem and closeItem, along with the edit, view and help menus and aboutItem. Copy and paste do not belong there. openItem ends up appearing twice in the chain, which is redundant but harmless.

In the refresh method the settings keep feeding the same slots under their new names. FilterEnabled drives pageLockItem.Down, LoggingEnabled drives pageHighlightItem.Down, and ReportEnabled sets removeItem.Enabled. closeOtherPagesItem is still enabled only when dockingState.sections.Count is greater than 1. When p_tab is null, refreshItem stays enabled and the page items are disabled. The column click handlers, copyContextMenu and criteriaEditItem in the other files need the matching renames. A test should check page-item enablement with and without a tab, the Down states for each setting, the sections.Count threshold, and that the listed file commands are enabled after the disable loop.